The controller's electronic fence has no end-to-end test. When a case with a fence is running and a drone strays outside it, the drone should be told to land and the operator should see a "Beyond efence" warning. But that should only happen while the fence is switched on from the tool board. Closing the fence must leave stray drones flying. Nothing currently checks either half of this, so a regression in fence handling or in the open/close buttons would go unnoticed. I want a scripted run that proves both behaviours.

The existing tests in this class drive a full program run through scripted commands such as login, click, wait and show, with a fake Radio standing in for the drones. None of them uses a case that carries a fence, so the fence path in the controller is never exercised. To test it I first need a case with an `efenceContent`. The least invasive way to get one into the run is to build a `CaseContent` in code, serialize it with protobuf to a .bin in the run's data folder, and let the Design module's own `ImportBinCaseFile` put it into the case library. That also goes through the real import path, rather than writing library files by hand in a format I would have to duplicate.

The import goes through `DesignCaseComponent`, which resolves its storage from `SOLRADOR_PERSISTENT_PATH`. I point that variable at a folder under the run's data folder only for the import, then restore the previous value so other tests are not affected. The case has four items in a row at x 1..4, z 1. Each has a calibrate, take-off-to-300 and land command. The fence spans -100..600 in x and -100..300 in y, which the comment describes as -1..6 m and -1..3 m before the `XExtend`/`ZExtend` widening. I should still check those extend values so that 2000, 2000 is clearly outside the fence.

The scenario first proves that the fence is ignored while closed. After logging in, the test picks the "Fenced" case, checking that SysPanel/NameTxt shows "Fenced". It then starts the link and clicks CloseEfenceBtn before sending the task and taking off. The radio reports drone 3 moving to 2000 2000 300 about 12 seconds in. By the first `show`, drone 3 is well outside the fence, yet RunTasker should still read "4" and no "Beyond efence" text should appear. Only then does the test click OpenEfenceBtn and wait 2 seconds. The second `show` must contain "Beyond efence", and RunTasker must drop to "3".

I slice the output by splitting after the close click and again after the open click. The closed-fence section is the part before the open click, so a warning that only appears after reopening cannot satisfy or break the wrong assertion. The radio side pins down which drone was acted on. "drone 3: land" must be present, and "drone 2: land" must not, so a fence check that lands everyone, or the wrong index, fails the test.

The timing is the fragile part. The move arrives at 12 s and the closed-fence `show` comes no earlier than about 28.5 s, after the 3, 4, 3, 0.5, 10 and 8 s waits. So the drone is already out while the fence is closed, which is exactly the case the test needs. No production code needs to change. If the test fails, that points to a real fence bug to fix separately.